A character who played with PriteVel's extra bag rows and equipment row, and then loads the game with AzuExtendedPlayerInventory installed, can end up with items sitting in rows that no longer belong to PriteVel and still carrying its slot tags. When AzuEPI is present, those items should come back into the normal bag with the tags gone. A worn item should stay worn. Anything that does not fit should be held for the character, saved with them across sessions, and handed back as soon as the bag has room, so that nothing is lost.

When AzuEPI is loaded, PriteVel probably steps aside and leaves inventory layout to that mod. A character saved earlier without AzuEPI still carries items at row 4 and beyond, in PriteVel's first extra row and its equipment row, each tagged under the "elrivia.slot" custom-data key. With PriteVel's rows gone, those items keep positions and tags that nothing handles. They could sit outside the grid the player sees, or clash with whatever AzuEPI does with high rows. On the first load of a known character under AzuEPI, I need a migration that strips every slot tag and places those items into free cells of the ordinary rows.

The hard part is a bag that is nearly full. Dropping the overflow on the ground in a fresh world is risky, and silently deleting it is worse. So I am adding a hold: a per-character store, saved with the character, that keeps items that do not fit. It checks for space on a timer and gives items back once a cell opens. Items tied to game state also need a priority rule. A worn utility item like the wishbone should stay worn, so it has to land in the bag even if an ordinary item must give up its cell. That displaced item goes to the hold instead. Plain items like the stone simply take whatever free cell exists.

The timer is a static `_next` on `AzuHold`, compared with the process clock every two seconds. In the test harness the game restarts within one process, so the clock runs back to the start while `_next` still holds a large value from the earlier run, and the check would stall. Probably the real code should reset `_next` when a session starts. For now the test sets it to zero by reflection, and that should be noted. Saving and loading the hold must happen alongside the character's own save, so a leave and re-enter keeps it. A character with no tagged items should pass through untouched.

The test builds this exact scene. It fills the bag's four rows with clubs except cell (1,1), puts a stone in row 4, equips a wishbone in the equipment row, and quits. Then it reloads with AzuEPI, re-registers the item prefabs as a fresh start would, and enters the same character.

The test then checks five things. No item keeps the slot tag. The stone sits in (1,1). The wishbone sits at (7,3), where the last club was, and is still equipped. The bag holds 29 clubs, one fewer than before, with the missing club in the hold. After leaving and entering again, dropping the stone and letting the hold tick brings the club back into (1,1), which proves the hold survived the save. The test uses a temporary `Run.Root` and clears it in the finally block, so the saved character does not leak into other tests.